The grdSpec grid on the specification form throws when it becomes narrow. Its Resize handler sets each column's width as a fixed share of the grid width, and at small widths (a shrunk or minimized window) some shares drop below the column's MinimumWidth, or below zero for the second column, and the form fails. The grid should resize at any width without error. Columns should keep their current proportions at normal sizes and never go below their minimum. The same fix is wanted on the other forms that size grid columns this way.

grdSpec_Resize sets the seven column widths straight from grdSpec.Width. Columns 0 and 3 to 6 get 0.05 of it, column 2 gets 0.16, and column 1 gets 0.55 minus 50 px. The comment gives the widths at 1000 px as 50, 500, 160, 50, 50, 50 and 50. As the grid narrows these numbers shrink with no floor. Column 1's value goes negative once the width falls below about 91 px. DataGridViewColumn.Width rejects any value under the column's MinimumWidth with an exception, so one narrow Resize is enough to break the handler. The narrow columns are at risk too: 5% of a small grid is easily below their minimum.

I could switch the grid to fill-mode autosizing with weights, which would also handle the unused width. But that changes layout behaviour everywhere the grid is used, and I only want the crash gone. So I clamp each computed width with Math.Max against that column's own MinimumWidth. That keeps the proportions untouched whenever they already satisfy the minimum, including the 1000 px case in the comment. Reading MinimumWidth from each column, not hard-coding a floor, respects whatever the designer sets. I'll extend the comment to say so. Resize_Voda on the loads form follows the same pattern for grdVoda and needs the same clamp on all twelve columns.

A test should shrink grdSpec to a very small width and check two things. First, no exception is thrown. Second, every column's Width is at least its MinimumWidth. A second case at 1000 px should still give the widths listed in the comment.